Across the element writers and menu builders, the ref parameter of type AttributeReadInfo is named `status`. The same code also works with real status values: the `Status` returned by `TryGetChildren`, the AttributeStatus elements, and `SetStatus` calls. A reader sees `status.Add(new AttributeRequest(...))` beside `axisStatus` and has to stop and work out which one is which. The parameter and its local should carry a name that says what they hold, the attribute read information, and they should read the same way everywhere. Behaviour and output must not change.

In ReferenceXmlBuilder, `WriteElement` takes a `ref AttributeReadInfo status` and passes it on to `AddAttributeElements` twice: first for Validity alone, then for `myRequiredAttributeList`. It also passes it to `SerializeChildren`, which hands it to `SerializeVerticalAxis`, to each child writer from `myDdElementWriterFactory`, and to the three `ApplyKeyword` calls for InitActions, RefreshActions and ExitActions. The object only collects `AttributeRequest` entries, such as Members and YAxis, and the XML doc comment already calls it "The attribute read information". So the name is the only thing wrong. `SerializeVerticalAxis` keeps a local `axisStatus` of type `Status` right next to the `status` parameter, and `SerializeChildren` talks about an "AttributeStatus" on the MemberParameters element. All of this makes the current name misleading.

I'll rename it `readInfo`. That follows the type name and matches the doc comment. A longer name like `attributeReadInfo` would make the long `ApplyKeyword` and `WriteElement` call lines even wider. A parameter name has no bearing on how the object is passed, so a rename has no runtime effect. I have to make sure every use is changed, including the `Add` calls, the `<param>` doc tags, and the arguments to `myElementUpdater.UpdateElement`.

The same naming appears in other classes, and renaming it in only one place would leave things inconsistent. In MenuBuilderBase the local `var status = new AttributeReadInfo()` is reset in the catch block and then wrapped in `AttributeValueBox`. It also moves through `CreateBlockMenus`, `GenerateDataItems`, `GenerateBlockArray`, `GenerateBlockMenu`, `GenerateBlockAction` and `GenerateBlockContainer`. ChildItemWriterBase.WriteChildItems and SubUidElementWriter's `WriteElement`, `UpdateUiElement` and `UpdateElementReference` use the same parameter. I'll rename those as well, keeping each file's existing formatting style (tabs and spaced parentheses in the menu builder, four-space indent elsewhere).

I need to check a few edge cases. Interface methods such as `IElementWriter.WriteElement` probably declare their own parameter name. C# allows an implementation to use a different name, but any caller that uses named arguments (`status: ...`) would then bind against whichever declaration it is calling through. I should search the solution for `status:` named arguments before I assume none exist. It probably makes sense to rename the interface declarations too, so the names match. I also have to keep `Status` locals like `axisStatus` and `result` as they are, and leave comments that really mean the attribute status alone. A blind find-and-replace would break those, so I'll use an IDE rename symbol scoped to each parameter.

Nothing about behaviour changes. The order of elements stays the same, and so does the early return when validity is off, where Source is never attached. The status reset in the menu builder's catch block keeps working as before. Comments that describe what "the status" records in the read info could be reworded later, but that isn't needed now.

For testing, the existing serialization tests for ReferenceXmlBuilder, the menu builders and SubUidElementWriter should pass unchanged, and their XML output should match byte for byte. If there are snapshot tests, they are the most direct check. If not, a test that runs `WriteElement` against a fake configuration node can check two things. First, that the read info holds Members and YAxis requests only when `TryGetChildren` succeeds. Second, that a source with validity off produces no Source element. Both confirm the rename did not change how the object is passed along.